When a keywords paragraph with 【】 markers gets expanded with the abstract text, any bold or other character formatting on that paragraph is lost, because the paragraph comes back as one plain text run. The expansion should keep each run's formatting intact.

Right now the loop copies the paragraph text into the string tmp. For each distinct non-blank marker k it calls tmp.Replace to turn k into k, \r, k, \r, the abstract text and \r, and counts the hit in iNum. At the end, when iNum is above zero, it writes tmp back through Paragraphs[iPara].Text. Setting Text replaces the paragraph's runs with a single plain one, and that is where bold and other run formatting get lost. I'd rather have the paragraph's own Replace(k, replacement, true, false) do the rewrite, so the library edits the runs in place. That makes the final write-back unnecessary, and tmp is then only read for the regex matching. The Hashtable still guards against expanding a repeated marker twice, and the paragraph Replace still rewrites every occurrence, so I'll update that comment.

One edge case needs care: a marker that spans runs. The test should cover a marker like 【B】 split across a plain run and a bold run. It should check that the paragraph text matches the old result and that the bold run still exists with its expected contents.